Our Unix-timestamp parsing helpers on Chrono take their result through a `ref` parameter. Every caller has to pre-initialise a dummy DateTimeOffset before calling a Try-style method, and the contract is less clear than it should be. Try-methods should follow the usual .NET out-parameter convention, with TrackMetadata's callers updated.

In TrackMetadata, the code converts a Unix time by calling Chrono.TryFromUnixTimeMilliseconds or Chrono.TryFromUnixTimeSeconds, passing a local such as timeSeconds by `ref`. On success it stores the result's UtcDateTime in `time` and returns true. The seconds path declares timeSeconds with default(DateTimeOffset) only to satisfy definite-assignment rules for `ref`. The Try-pattern norm is `out`: the callee always assigns, callers need no initialiser, and the signature states that the incoming value is ignored. Per the comment, a value outside the range DateTimeOffset can hold makes the call return false, and the caller falls back to the current time. That failure path should keep working.

I'm switching the Chrono signatures to `out` and updating these call sites. Those defaults could then be dropped or the calls could use inline `out var`, but I'm keeping the edit small. Chrono itself must assign its `out` parameter on every path, probably `default` on failure. Any other callers elsewhere still need a look. Tests should check that in-range values convert to the right UTC time and that out-of-range values return false.